Some display preferences are lost when the app restarts. The prefs file stores bar and panorama thickness, label font sizes and colours, label backgrounds, S/R line style, the S/R and bias-box toggles, and the four GEX colours, but on startup only a few toggles come back. Everything else reverts to its default. The config reader also chokes on ordinary numeric values. A refreshSeconds of 2.5, or a non-integer HUD monitor number, makes the read fail instead of being rounded or ignored. Every saved preference should restore, and reasonable numbers in the config should be accepted.

There are two separate problems in this file. In the config loader, refreshSeconds is read with GetInt32 once ValueKind is Number. The hudMonitor number is read the same way. GetInt32 throws whenever the JSON number is not an integer that fits in an int, and the ValueKind check doesn't prevent that. So a value like 2.5 aborts the read instead of being accepted. Depending on how the surrounding catch is arranged, it probably also skips whatever config keys come after it.

For refreshSeconds I'll read the value with GetDouble, round it, cast it to int, and keep the existing Math.Max(1, …) floor, so 2.5 becomes a usable whole number of seconds. For hudMonitor, rounding doesn't make sense, because a fractional monitor index is just wrong. There I'll use TryGetInt32 and fold it into the existing range test against monitors.Count. A bad value then leaves hudSel unchanged instead of throwing. I considered rounding it too, but silently choosing a monitor from 1.7 is worse than ignoring the value.

The larger gap is in the prefs reader. SalvarPrefs writes many more keys than this reader restores. Today only showBars, showPanorama and showLiquidez are read back, along with the numeric modes handled just after them. The S/R toggle, the bias box, both label-background flags, the S/R line style, the font sizes, the thicknesses, the label colours and the four GEX colours all fall back to defaults on every start.

I'll read each of them using the patterns the block already follows. Booleans go through JsonIn.Str and are applied only when the value is exactly "true" or "false". srStyle maps "dashed" to 1, "dotted" to 2 and anything else to 0, and only when the string is non-empty, so a missing key keeps the current mode. For numbers I'll pass the current field as the default to JsonIn.Num and clamp the result. Font sizes get 6 to 26 and thicknesses get 0 to 24, which should match the ranges LoadConfig already applies. I still need to compare against LoadConfig and confirm the bounds really are identical. Colours are taken as plain strings with the current value as the default. A malformed colour string is then left for whatever parses it at draw time, and I should check that this path tolerates bad input.

I also need to cross-check the key names against SalvarPrefs: showSR, showBiasBox, labelBackground, panoLabelBackground, srStyle, labelFontPt, panoLabelFontPt, barThickness, panoThickness, labelColor, panoLabelColor and gexColorEtf/IdxPos/Neg. A mismatch would silently drop that preference.

Tests should cover a round trip where every saved preference survives a save and reload. They should check out-of-range font sizes and thicknesses clamped to the bounds, an unknown srStyle mapped to 0 and a missing one left alone, and refreshSeconds of 2.5 and 0 ending up at least 1 without throwing. A fractional hudMonitor should leave the selection unchanged.